The local translation engine and the offline Qwen TTS client each decode a worker's speech reply with duplicated bounds checks on sample rate and PCM length. Unify this so both paths validate audio identically while still reporting their own error messages.

Right now SynthesizeAsync in LocalTranslationEngine reads sampleRate and base64 pcm from the worker result. It then throws an IOException when the rate is below 8000 or above 96000, the byte count is odd, or the length exceeds sampleRate × 2 × 60. QwenTtsClient repeats that same block and only changes the message, and its comment says "the same bounds as the local engine". Nothing ties the two copies together, so if one is changed the other falls out of step without anyone noticing.

I'll pull the decode-and-validate step into an internal static ReadAudio on LocalTranslationEngine that takes the JsonElement and the message to throw. SynthesizeAsync passes its own message. QwenTtsClient drops its copy and calls the helper with the "Qwen TTS" message, and it still reads Device first. I'm choosing a message parameter over one shared message so each caller keeps its current wording. Tests should cover both boundary rates, an odd byte count, exactly 60 seconds passing versus one sample more failing, and each caller raising its own message.